The evilness parameter source for UnitSpawnerListByParameter no longer fits the server component conventions. It pulls in namespaces it doesn't need, such as the UI and validation ones, and it doesn't expose its owning entity the way other components now do. It should build and behave like its sibling parameter sources.

Right now UnitSpawnerParameterSourceEvilness implements IComponent and IUnitSpawnerListParameterSource directly. It imports Seltalia.Server.Validation, UI and UI.MasteringState, which it probably doesn't use. Its sibling components are moving to a common shape: they declare a public Entity property with a private setter, and some also derive from Logging. The Dungeonlevel source and UnitSpawner itself are two examples. Static helpers elsewhere now call Logging.Assert instead of Log.Assert. I'll follow that same shape here rather than calling static logging helpers from inside the class. Keeping the parameter sources consistent makes them easier to compare, and any unqualified log calls in the body can then resolve through the base class.

The private setter implies the framework fills in Entity itself, probably by reflection. I still need to confirm that is true for this class. The documented fallback of returning 0 when no EvilnessManager exists, so the lowest bracket is chosen, should not change. A test should check that the component still attaches alongside its required UnitSpawner and UnitSpawnerListByParameter. It should also check that Entity is set after attaching, and that the value without an EvilnessManager is still 0.